The change-password screen still treats passwords as plain text. It compares the stored password directly against the "old password" box and writes the new password as typed, for both members and staff. The rest of the app is moving to salted password hashes: registration, reset, login and the member manager. Once that happens, this screen rejects every correct old password, and any password it saves will not work at login. Changing a password should keep working for members and staff under the hashed format.

Right now both branches load the row by id and check `TblMRead["password"].ToString() == txtOldMemberPassword.Text`, or the `TblSRead` equivalent for Staff. If that matches, they update `password` with `txtMemberPassword.Text` unchanged. Registration and reset now store `GlobalVar.HashPassword(...)` output. Login looks up the stored hash and re-hashes the typed password against it. So the stored value here will be a hash, the plain comparison can never succeed, and a plain-text new password would fail the login lookup.

The login form needs a separate query helper because it matches by account or email. Here I already have the single row for `GlobalVar.UserU_id` open in the reader, so I can compare in memory. I hash the typed old password with the overload that takes the stored value, which reuses its salt, and check that the result equals the stored string. The new password gets the single-argument overload, so it gets a fresh salt. I have to read the stored value before `Close()`, which the comparison already does. The Member and Staff branches need the identical edit.

Edge cases: rows still holding plain text from before will no longer match, so existing data probably needs a migration or a reset; that still needs a look. I should also check how the salt-reusing overload behaves when the stored value isn't in the expected format. Ideally it returns a non-matching value rather than throwing. A test should cover each table. Changing with the correct old password should succeed, and the stored value should differ from the typed text. Login should then succeed with the new password and fail with the old one. A wrong old password should be rejected and leave the row untouched.